The purchase register form has no declarations for the column numbers of its item grid (Grid1) and bill-sundry grid (Grid2), for their column counts, or for the quantity column width. It also lacks an Identifier field. It should compile with these, matching the other purchase forms.

Frm_Purchase_Register has class-level fields such as Symbology and Conv_Rate, but no names for the grid layout. Grid1 holds the items: number, code/name, description, qty, UOM, price and amount, seven columns in all. Grid2 holds the bill sundries: number, sundry, per, sundry name, nature, amount and by-percent, also seven columns. Code in this class probably refers to names like Col_Qty, Col2_Amt, Col and Col2, and to an Identifier field, and these are not declared. The sibling purchase forms are getting the same Identifier field. I'm declaring the column positions as Const integers at class level, with Col_Qty_Size set to 1600. I'm not using literal indexes, because named columns keep the setup code and the cell reads in agreement. Identifier becomes a plain Integer field.

The indexes must be zero-based and must match the order in which the grid setup code lays out the headers. I still need to check that the setup routines set Cols to Col and Col2. A check should open the form and confirm that each header lands in its named column. Entering a quantity should then update the amount in Col_Amount.